Tab in a map works only partway today. From a block label it jumps to the block's text, and inside a table in a block it goes to the next cell. From a block's text it does nothing useful. It should move to the next block's label. When the cursor is in the text of the map's last block, Tab should start a new block with a label ready to type into. That way a writer can build a whole map from the keyboard. Word's own Tab handling should stay suppressed throughout.

Right now `Ribbon.TabPressed` cancels Word's Tab. When the selection is in a block label it moves the selection to cell (1, 2) of that block's table. In a nested table it moves to the next cell. Once the cursor is in the text cell (1, 2) of a block, there is no next cell in the row to go to, so Tab stops being useful there. I need to add two cases for the text cell. If another block's table follows, select the start of its cell (1, 1). If this is the map's last block, create a new block after it, probably through whatever code already adds a block, so that it gets the "Heading 5,Block Label" style. The nested-table case has to be checked first. Otherwise a table inside a block's text cell would be taken for the block itself and Tab would leave it.

The test becomes `TabMovesThroughBlocksAndCells` and uses a map with two blocks. It checks three things: label to text, text of the first block to the label of the second, and text of the second block adds a third table whose first cell is styled as a block label. The nested-table part of the test also changes. The IfThen table is now created inside the first block's text cell, at `doc.Tables[1].Cell(1, 2).Range.Paragraphs.Last.Range`, instead of with a null range. That makes it a real nested table, and the test confirms that cell-to-cell movement still wins over moving between blocks.